Two group lookups in the user service read worse than they need to. Each stores its query result in a temporary only to return it on the next line, and the user-to-group lookup calls its link record `user`, which is misleading. Tidy both up without changing behaviour.

The first method queries `context.Group` for a matching `GroupId`, assigns the `FirstOrDefault()` result to a local `group`, then returns it. The second first finds a `UserGrouplk` row in `context.UserGroupLink` by `UserId`. It returns null if there is none, and otherwise looks up the group by that row's `GroupId` the same way. The local called `user` holds a link row, not a user, so a reader can mistake what `user.GroupId` refers to. I'll return the query expressions directly and rename the local to `link`.

This is purely cosmetic. Both methods keep creating their own `EquipContext` and keep the same filters, and `FirstOrDefault` still yields null when nothing matches. The early null return for a missing link stays. Nothing outside these methods needs to change. Tests should confirm that an existing group is returned, that an unknown id returns null, and that a user with no link row returns null.